The BTL conversion is fragile in several places. It crashes when the cutting store can't be read, when a converter result has no file name or output bytes, when a receptacle label has too few dash-separated parts, and when one wall panel bundle covers more than one cutting group. Identical members fail to group because their lengths are compared inconsistently. The bookkeeping of free space along a member is miscalculated, and machine files stay open after a failed scan. Conversion should fail cleanly or degrade gracefully instead of throwing, and it should group and place parts correctly.

The conversion entry point reads the cutting store and the assembly store, then converts and writes the result. Nothing checks whether `GetCuttingStore` returned null, so later code dereferences it. The simplest honest outcome is to return `ConvertResult.ConversionFailure` right there. The write step also calls `File.WriteAllBytes` even when `result.FileName` is empty or `result.GeneratedOutput` is null, which throws. In that case the converter has presumably already decided there is nothing to write, so I return `result.Result` unchanged rather than invent a new status. On the same theme, the MPS and MCF loaders return early when `ScanMPS` or `ScanMCF` fails and leave the machine file open. Closing it before that early return is enough.

`GetReceptacleData` splits the label on '-' and indexes parts 1 to 3 blindly, even though the comment itself says at least four parts are required. A malformed label currently throws. I prefer blank outputs over an exception: a space for the face, and empty strings for material and stud text. I'm keeping the `out` signature rather than switching to a Try-pattern, because changing callers isn't needed for this. Labels with four or more parts behave exactly as before.

The bundle sorting builds a `Dictionary<IOutputWallPanelBundleDataRecord, IOutputCuttingMembersGroup>`, and the existing comment admits that `Add` throws on a duplicate key. A bundle can legitimately own several cutting groups, so a dictionary is the wrong shape. I'll use a list of key/value pairs. That keeps the pairing while allowing repeats, and code that iterates with `.Key` and `.Value` should keep compiling. Anything further down that looks groups up by key still needs a look, because a list has no indexer by bundle record.

In the part-grouping check, `existingPartInGroup.Length` is compared to the raw longest side of the member's top-view polygon. The stored part length is probably already reduced by the scheme's relief, so identical members never match and each gets its own part. I'll subtract `_btlScheme.GetReliefValue(memberType, memberType == OutputMemberType.Rip)` from the geometric length before comparing. I'm not adding relief back onto the stored length, because that would guess at how `Length` was produced. Comparing like with like at this point is the smaller change.

The available-space update has an obvious arithmetic slip. `previousSpaceEnd - previousSpaceEnd` is always zero, so the "new space fills the whole old space" test only passes when the new space has zero length. The intended quantity is the old space's length, `previousSpaceEnd - usedSpaceStart`. Likewise, the leading remainder before the newly used space should exist when `newSpaceStart` differs from `usedSpaceStart`, not from `previousSpaceEnd`. The `Add(usedSpaceStart, newSpaceStart)` that follows already assumes that interval. The trailing-remainder handling further on should be checked to make sure it is consistent with these corrected starts.

Tests should pin down each behaviour:
- A null cutting store yields `ConversionFailure`.
- A result with an empty name or null bytes writes no file and returns its own status.
- A label such as "X-Y" returns blanks without throwing.
- Two cutting groups tied to the same bundle record both survive sorting.
- Two identical members with non-zero relief land in one part, and rip members use the rip relief.
- Using exactly an entire free space removes it, and using a space that starts partway in leaves the correct leading gap.